The isometric options describe the non-schematic mode as "Symbolic", but that mode projects each node at its real world coordinate. The name misleads anyone choosing a mode. The mode and every reference to it should be called "Proportional" so docs and code say what it does.

Today IsoOptions.Mode's summary contrasts Schematic with "Symbolic (world coordinates projected to screen)", and IsoOverrides.Mode says it overrides the "schematic/symbolic mode". IsoLayout branches on IsoMode.Symbolic and projects every node with IsoProjection.Project, and its remarks use the same word. IsoDrawer's context defaults Mode to IsoMode.Proper, which is unclear and is probably stale. "Symbolic" reads like the opposite of what the mode does. Real coordinates give proportional lengths, while Schematic is the symbolic-looking one.

I am renaming the enum member to Proportional rather than only rewording comments, so the name and the behaviour agree. That means changing the IsoMode declaration, IsoLayout's check, IsoDrawer's default, and both doc comments here. Any serialized or persisted mode values, and callers elsewhere, still need a look so stored settings keep working. The PipeKind.Straight/Stick merge into Pipe in IsoDrawer travels alongside this. A test should pin down that Proportional mode places each node at the projection of its world position, and that an override of Mode still takes effect.